When a run of chunks fails to split into chemical elements, the formula text gets reset, but the chunk list keeps the earlier chunks. The next match therefore carries stale chunks. Separately, a zero or one element count should zero a candidate's score outright, but later scoring can still add to it.

In the add method, each chunk that gets past the early return goes into m_ChunkList and its 全角表層形 is appended to m_ChemFormula. When 元素分解 fails, the code clears m_elementList and sets m_ChemFormula to "", but m_ChunkList keeps every chunk added before. The comment says the next add starts again from that chunk's text alone. That holds for the text, but the chunk list still spans the earlier chunks, so anything that reads the chunks gets a range that does not match the formula. The fix is to clear m_ChunkList on the same failure branch. The companion class with m_termList and m_Formula has the same pattern, so I apply the same clear there and update the comment to say both text and chunks reset. A test should add a failing sequence, then a valid chunk, and check that the chunk list holds only that chunk.

In the scoring switch, the "０"/"１" cases set score = 0 and then break. That only leaves the switch, so the code after it can still add to the score, and a count of 0 or 1 may not end at zero. Returning score right away makes zero final for both element branches. A test should check that a formula with an explicit ０ or １ count scores exactly 0.